On the Abilities scene's edit layer, the current deck and the card collection are laid out directly under the edit layer, with no scroll view. With a large collection the cards do not fit on screen, and nothing lets the player scroll to them. Both layouts should sit inside a scrolling content area so every card can be reached. The abilities tests must keep finding cards and the empty deck slot at the new location.

Today the test helpers Card and Deck, and the empty-slot tap in the add-to-deck test, look up StandardCardViewBehaviour and EmptyCardViewBehaviour under "editLayer/" plus the layout name, for example "editLayer/currentDeckLayout". The need comes from the scene's structure. The deck layout and the collection layout are children of editLayer itself, so they cannot scroll. In the test harness, the Abilities scene file is built from SceneRows, and a new kind of row with three entries will reparent an object: it gives the scene, the path below the root, and the path of the new parent. I am adding two such rows that move currentDeckLayout and collectionDeckLayout under "editLayer/contentScrollViewLayout".

Once they are moved, the old paths resolve to nothing. Front.Under would then find no cards, and Single would throw. I am prefixing every lookup with "contentScrollViewLayout/" rather than searching the whole edit layer, so the tests still pin down which layout a card lives in. For the empty slot, that means only the deck layout counts. The tests should keep asserting that the deck grows to 5 and contains ability 99 after the empty slot is tapped, which shows the reparented layouts still drive the behaviour. Other tests that use these paths probably need the same update, and that still needs a look.